In the communication base class, a subclass that forgets to implement the parameter pre-upload step or the block transfer step still compiles. It then quietly reports success without doing anything. Every concrete transfer class should be forced to supply these two steps, so that a gap shows up at build time and not as a silent no-op upload.

Today the upload path ends by returning PreUploadParameters(), and TransferParameters goes on to call UploadFaultHistory() and combines it with a result flag. The two hooks PreUploadParameters (declared with new) and TransferListOfParameters(List<List<IParameter>> blocks) are virtual, and their default bodies just return true. If a derived communication class does not override them, the pre-upload step and the parameter block transfer become no-ops that report success. That is the wrong default for a drive transfer.

I'll make both methods abstract so the compiler forces every subclass to provide them. UploadFaultHistory keeps its virtual default, since a real fallback there seems reasonable. The class itself probably has to be, or already is, declared abstract, and that still needs checking. Each existing concrete subclass needs an override for both methods. Where one really has nothing to do, the "return true" should be written there on purpose. The main check is that the solution builds, plus one test confirming that an existing subclass still transfers parameters as before.